The test methods in MenuTests carry ordinal prefixes like J1_ through J5_, and ScoreTests and RaceTests do the same. These numbers add noise to test output and tie names to an ordering that means nothing to readers. The tests should be named purely by the behaviour they check, so names stay readable and stable as tests are added or regrouped.

In MenuTests each [Fact] method starts with a J-number. J1_TitleThenCarChoiceThenPosterAndBack, J2_InstructionsCreditsAndQuality, J3_HoveredButtonClickedLoadsItsLevelTwoSecondsLater, J4_TrackPictureShowsLoadingAndLoadsItsTrack and J5_BackPlaysItsSoundThenLoadsTheMenu all follow this pattern. The numbering continues in RaceTests from J6 through J12 and on to J16–J18, and in ScoreTests with J13–J15. J13 is used by two methods there, so the numbers are not even unique identifiers. The descriptive half of each name already says what is tested, so the prefix adds nothing. It also forces a renumbering whenever a test is inserted.

I am dropping only the prefix and keeping the rest of each name unchanged, including odd endings like AutoDesT in RaceTests, because this is a rename and not a rewording. Test bodies stay as they are. xUnit finds tests by the [Fact] attribute and not by name, so nothing else has to change for them to run. I still need to search for any filters, scripts or docs that refer to the J-prefixed names, and update all three test classes together so the convention stays consistent.